When a priority update arrives with fewer plates than the current priority list, the old extra entries stay at the end of the list. The callback and anyone holding the list then see stale plates. After an update the list should match the request exactly.

Today the update walks newPriorityRequest with an index i. It overwrites PriorityList in place at each position and appends once i passes the existing count. The in-place overwrite is deliberate, because other holders of the list reference see the new order. But nothing trims the tail. Going from four items to three leaves the old fourth plate at the end, and Parameters.Callback.PriorityUpdate reports that stale entry too. The comment even records this as the behaviour, so it needs rewording to say the extra entries are dropped.

I keep the in-place approach rather than building a fresh list, because replacing the list would break the shared reference. After the loop, i equals the request length. If i is below PriorityList.Count, I remove the range from i to the end before the callback fires. This covers an empty request, which clears the list, and equal or longer requests, which need no removal. Tests should check that a shrinking request leaves exactly the new items in order, and that the callback receives that trimmed list. They should also check that an external reference to PriorityList sees the same result.